In the homework screen, tapping the correct answer button for the cat, dog or owl more than once adds to the progress count again each time. A player can reach the completion total by tapping one right answer repeatedly. Each correct animal should count only once.

Right now CompareAnswer checks only that value is Cat, Dog or Owl. It then swaps the sprite on RightButtons[value], disables WrongButtons[value], and increments Gameplay_Script_Handler.gsh.options_count. Nothing prevents the same path from running again. The right button stays clickable, so every repeat tap bumps the count.

The disabled twin already records that this animal was answered. I'll make the branch also require WrongButtons[value].interactable to be true, and extend the comment so the dual meaning is clear. That way a second tap does nothing. I'm not adding a separate bool array because it would duplicate state the buttons already hold.

One risk remains. If some other code disables a wrong button, for example on a wrong pick or a reset, this guard would suppress a legitimate first count. Those callers still need a look, and any reset has to re-enable the wrong buttons.

A test should tap the same correct animal twice and expect options_count to rise by exactly one.